On the spare items (予備項目) entry screen, nothing shows how the entered spare items will look in the printed layout while the user edits them. When the cursor enters a spare-item cell below the title rows, a live preview should appear. It should hide when the cursor moves elsewhere or the screen closes. After a successful save, the preview window's position and movement setting should be remembered for next time.

Today F_YobiS does nothing to show a preview while editing. OnCloseButton only copies chkImagePreview.Checked into _Preview and calls ProcExecute. ProcExecute writes the spare-item data and commits, and no preview window is ever created on this screen. My plan is to create one PRJ_Preview.F_ImagePreview instance in the same setup block where the column constants and colours are set. Keeping one instance means its position and move state persist while the screen is open, instead of a new window popping up at a default spot every time. I will handle FpSpread1.EnterCell. Only when the row is past ROW_Title2 and the column is at or beyond COL_Yobi1 will it call RealPreview(FpSpread1, True); any other cell hides the preview so it does not linger over headers or name columns. I still need to check whether RealPreview honours the chkImagePreview setting and how it fills the window.

OnCloseButton must hide the preview before anything else, or the window would outlive the form. I also need to check that the instance gets disposed. The position belongs in _PreviewMove, _PreviewX and _PreviewY, but only after G_DB.Commit() succeeds, so a rolled-back save leaves the previous values alone. A test should enter a spare cell and see the preview visible, then enter a title or leading column and see it hidden. It should close the screen and see the preview hidden, and after a successful save the stored X/Y should match the window's Location.